The rent-car customer list form no longer compiles against the shared list-form base and message helper. Its undo-target override, its column setup and its delete confirmation use parameter and tuple element names that no longer match what the shared code expects. The same naming mismatch is being cleaned up across the other list forms. I want this form to build again, with the same behaviour as today: the same undo table and key column, the same centred birth-date column, and the same Yes/No delete confirmation.

Today the form overrides GeriAlHedef with a tuple whose elements are named Tablo and KayitIdKolon. Sibling forms name the same elements differently (KaydetKolon, Anahtar). C# refuses an override whose tuple element names differ from the base declaration, so each form is tied to whatever names the base happens to use. The values "RENTCAR_MUSTERI" and "MUSTERIID" are right and should stay. I'll return a plain unnamed (string, string)? so the override stops depending on element names at all. That also matches what the other forms and the new POS discount list are moving to.

The column call passes the alignment as align:, and the delete prompt passes buttons: to Mesaj.Goster. Named arguments only bind when the name matches the parameter, and the shared signatures probably now call these hiz and botonlar. The other forms' Kol calls switch from align:/ic:/bicim: to hiz:/fmt:, which supports that, but I should confirm the actual signatures before relying on it. I could switch to positional arguments, as the new discount form does. But that would tie these calls to the order of optional parameters. Renaming the named arguments keeps the calls readable and also leaves icon: untouched.

Nothing functional changes. The birth-date column stays MiddleCenter. The delete still requires TamYetki, still needs a Yes answer, and still calls MusteriSil with the ID and name. The real test is a clean build of all list forms. After that, check by hand that the undo target is still RENTCAR_MUSTERI/MUSTERIID and that the delete dialog still shows Yes/No buttons.